Long messages that the client splits into chunks can arrive truncated at other users. Today each chunk is filled right up to the 510-byte IRC line limit. When the server relays a chunk, it adds the sender's prefix in front, and the relayed line then runs over the limit, so the end of the chunk gets cut off. Split messages should reach recipients whole.

The splitter in IrcLineSafety subtracts the bytes of "command target :wrapperPrefix wrapperSuffix" from MaxContentBytes (510) and fills each chunk up to what is left. For "PRIVMSG #c :" with no wrapper, that leaves 498 bytes of text. This budget ignores the ":nick!user@host " prefix that the server puts in front of the line when it passes it to other clients, so a chunk that fits when sent can exceed the limit on relay and be clipped. I could reserve exactly the prefix for our own connection, but we often don't know the host as the server sees it. A fixed worst-case reserve is simpler and always holds: a leading colon, a 30-byte nick, the "!", a 10-byte user, the "@", a 63-byte host, and the trailing space, which is 107 bytes. I'll add that as a RelayPrefixBytes constant and subtract it in the limit calculation, so the example drops to 391 bytes of text. The framing error for limit <= 0 now fires sooner, which is acceptable. The comments about 498 need to become 391.

The existing rule test for Split checks that a hard-cut chunk fills exactly MaxContentBytes. It should compare against MaxContentBytes minus RelayPrefixBytes instead, and the test name should say so. Word-split chunks must stay at or under that same limit and must not break words or characters. A server test against the real ircd should send a 200-word message in chunks and check that the receiver rebuilds the exact original text.